When an expression fails to parse, the validator throws a null-reference error instead of showing the parse message, if the ParseException has no inner exception. Evaluation also uses the property arithmetic class, while it should use the NLE arithmetic evaluator. Users should get a clear parse error and correct results.

In the catch block, a ParseException builds errormsg from ex.Message plus ex?.InnerException.Message. The null-conditional guards only ex, which can never be null inside a catch. It does not guard InnerException. So a ParseException raised without an inner exception throws a NullReferenceException from inside the handler, and the user never sees the real parse message. I could write ex.InnerException?.Message, but that leaves a trailing space when there is no inner exception. I would rather check explicitly, append " " plus the inner message only when one exists, and otherwise use the message alone. A test should throw a ParseException with no inner exception and assert that errormsg equals its message exactly. It should also cover the case with an inner exception and the non-ParseException path, which still gives "Invalid expression".

In the evaluation method, the dictionary of argument names and values is connected to a PimsPropertyArithmetic instance. For this evaluator the NLE variant is wanted, so I swap in PimsNLEArithmetic. I assume it offers the same Connect, Set and EvaluateDouble calls, but that still needs a check. A test should evaluate a known expression with arguments and assert the double result.